When a project builds its own temporary assembly (a `_CompileTemporaryAssembly` build) in the middle of its build, the logger loses track of which project is current. Warnings and errors that come after that call go to the wrong project, usually the parent. Each message should stay with the project that actually raised it, no matter how many nested builds finish in between.

Right now `ProjectStarted` pushes onto `projectStack` for every non-.sln start whose targets don't include `_CompileTemporaryAssembly`, and it bumps the `projectPushed` counter. `ProjectFinished` pops whenever that counter is above zero. The counter only knows how many pushes are outstanding, not which ones. So when the skipped temporary-assembly build finishes, its enclosing project's push is still counted, and the finish pops that project. Any later messages from the enclosing project then land on whatever sits below it on the stack.

I plan to replace the counter with a set of `BuildEventContext.ProjectContextId` values, added at the point where we push. In the finish handler, I remove by id and pop only if the id was in the set. A finish whose start was skipped then pops nothing. This matches starts to finishes by identity, which the count could not do. I'm relying on context ids being distinct across concurrently open projects, which is probably true. The .sln path stays as it is.

The test should have b build its own temporary assembly after building c, then warn. It should pin down that "warn b" is recorded under b, "warn a" and "err a" under a, and "warn c" under c.